The media library test class carries its own private copies of two test helpers: a path normaliser that turns backslashes into forward slashes, and a reflection call that raises a grid's protected cell double-click handler. Other test classes need the same things and repeat them inline. These helpers should live once, in the shared test base, so every test normalises paths and raises control events the same way.

Right now the library test defines a private Normal that calls ToString on the path and replaces backslashes with forward slashes. It also has a private DoubleClick that looks up OnCellDoubleClick on DataGridView through reflection and invokes it with a DataGridViewCellEventArgs. The shared base already has a Fire helper, but it looks the method up on typeof(Control), so it cannot reach OnCellDoubleClick, which belongs to DataGridView. That is probably why the test rolled its own version. Elsewhere in the tests the same replace is written out inline, with a null check in Playing.

I want Fire to look the method up on control.GetType(). That finds handlers declared on derived controls and still finds the ones declared on Control. With that in place the double-click becomes a Fire call with OnCellDoubleClick and a cell-args for row 0, column 0. Normal moves to the base as protected and returns null for a null path, so Playing can use it directly. The row-cell comparison in the player tests uses it too. Once the local copies are gone, the reflection import in this file is no longer needed. The existing assertions still check the test's real outcome: after the double-click, the file path normalises to folder plus "/tone.wav", the type is "Audio", and no ErrorDialog is open.